The artifact test summaries open with "Job 16", a planning number that means nothing to someone reading the test suite. The summaries should describe only the behaviour being tested, so they stay readable and accurate as the planning numbers go out of use.

The XML doc summaries on ArtifactJobTests and ArtifactAutoWashPoorTests both begin with "Job 16," and then describe the behaviour under test. That prefix is a work-tracking label, not a description. A reader gets nothing from it, and it goes stale once the numbering is dropped. Other files probably carry the same kind of prefix, so the same cleanup likely has to be done on those test summaries too. That still needs a look across the project.

I am only removing the prefix and capitalising the first word that follows. I am not rewording the descriptions, because their details are the useful part: level 2 after strengthening, the auto-wash start staying off until a line is locked, and the silver buy window opening on "yes". The class names, the fixtures and the Collection("client") attribute all stay as they are. No test assertion depends on the comments, so no new test is needed. The suite only has to keep building and passing.